Every test class in the suite sets up its own device isolation by hand. The Haapi tests make temp files for PlayerPrefs and the remote settings, plus a temp cloud folder, then save and restore KT_PREFS and KT_CLOUD_DIR and delete everything in Dispose. The other suites do the same job in slightly different ways. This is repeated boilerplate that is easy to get subtly wrong, and a test that dies early leaves temp files behind. The Haapi tests should get a fresh, empty device and run-scoped cleanup the same way as the rest of the suite. Their wait-for-the-server loop should also follow the shared convention.

Today HaapiTests builds its own device. It uses Path.GetTempFileName for the prefs and remote files, which creates empty files, so the constructor has to File.Delete the prefs to get a first run. It uses Directory.CreateTempSubdirectory for the cloud. It stashes the previous KT_PREFS and KT_CLOUD_DIR values and restores them in Dispose before deleting all three. Restart clears Save's private s_intance through reflection, and Until loops up to 300 times calling Frames(1) before ten settling frames. The shared TestRun class now offers NewDevice, which makes a fresh folder under the run directory with its own prefs path and an already-created cloud folder and points the variables at them. It also offers DropSave and RunUntil, and it deletes the whole run directory on process exit. So this class's own version is redundant.

I put remote.json inside the folder NewDevice returns and read cloud back from KT_CLOUD_DIR. Field initializers run in declaration order, so remote has to be declared first. That way NewDevice has already run when cloud is read, and cloud gets the new device's folder and not the previous one. The prefs file no longer pre-exists, so the File.Delete goes away. Dispose keeps only stopping the server and clearing KT_REMOTE_SETTINGS. Nothing needs restoring, because every test class that needs a fresh device asks for a new one, and the files go with the run directory.

For Until I use RunUntil with 5 seconds, which is 300 frames at the 60 a second it steps, with a 10 ms sleep before each frame. That gives the real server thread wall-clock time to answer, as the ServicesTests loop already did with its sleep. It is the same as the GameStateTests helper, now shared. The tests should still show that a restart keeps the PlayerPrefs file and cloud, and that each test starts with no prefs file.